The main-character companion handling no longer builds against the updated engine and gameplay API. The slave-added and slave-removed handlers still use the old lowercase member names on the event arguments and on character components, which the rest of the codebase is moving away from. These handlers need to compile against the new naming while keeping exactly the same input-preset behaviour for companions being added, removed, or followed.

Today OnMainCharacterSlaveAdded stores the slave's preset in slaveInputPresets. It then assigns either slavePreset or DisabledPreset to the slave's CharacterInputComponent, depending on whether the control mode is PointAndClick. OnMainCharacterSlaveRemoved drops the dictionary entry and disables input for non-AI companions. If the removed companion is the one mainCharacterManager is following, it rebinds controls. All of that reaches the companion through e.slave and its gameObject member. The same pass elsewhere moves to PascalCase accessors: GetComponent becomes GameObject.GetComponent, TechniqueName becomes Technique, and SetFloatParam becomes SetPropertyValue. So the lowercase slave and gameObject accessors probably no longer exist, and this file has to follow.

I'm doing a straight rename to e.Slave and .GameObject rather than adding local aliases or wrappers. Renaming keeps the file consistent with the rest of the migration, and it doesn't touch the control flow. The logic stays as it is. The Add still throws ArgumentException on a duplicate key, as the existing comment warns. The ContainsKey guard still precedes Remove. AI-controlled companions still keep their preset on removal. I still need to check for other uses of the old names in this file outside these handlers, and in other listeners of the same event. A test should confirm the preset outcomes. An added slave gets slavePreset outside PointAndClick and DisabledPreset in it. A removed non-AI slave ends up disabled, while an AI slave keeps its preset. Removing the followed companion triggers the rebind path.